In the CombineChildren script, the local variable that holds this object's world-to-local matrix is named `transform`. That hides the inherited `transform` property and makes the combining code confusing to read and easy to get wrong. The variable needs a name that says what it holds, and mesh combining must behave exactly as it does now.

The combining routine stores `gameObject.transform.worldToLocalMatrix` in a local called `transform`. Inside a MonoBehaviour, that name hides the component's own `transform` property. The line `instance.transform = transform*filter.transform.localToWorldMatrix` then has three different things all called "transform": the CombineInstance field, the local Matrix4x4, and the filter's Transform component. A reader could easily take the local for this object's Transform. Anyone later adding code in that method who wants the real property would silently get a matrix, or a compile error, instead.

I'm renaming the local to `worldToLocal`, which matches the property it comes from and the comment above it. I could write `this.transform` at the use sites instead, but that leaves the shadowing trap in place. Only the declaration and its one use change. The multiplication order and the conditions on enabled renderers and non-null meshes stay as they are. No test is needed beyond checking that combined meshes still land in this object's local space as before.